The BIG database classes, BIGFunctionDB among them, spell out types such as the function category enum, the BlackBox trace enums, the shared Logger, the conversion helper and their own COM interface as relative dotted names starting with "BIG.". Inside the BIG.Database.Classes namespace those names only work as long as nothing nearer is also called BIG. Now that the project is being renamed to BIG, such a clash is a real risk and could break the build. These references should always reach the root BIG namespace. Behaviour and the COM-facing surface must not change.

BIGFunctionDB lives in BIG.Database.Classes and refers to outside types through partly qualified names. Its base list names its COM interface as BIG.Database.Classes.IBIGFunctionDB. The category fields and the Category property use BIG.Static.Enum.FunctionsCategory. The constructor takes a BIG.Shared.Classes.Logger by ref. SetTraceDetails assigns BIG.Static.Enum.BlackBox Area, Section, Category and SubCategory values. Every description, name and UserLanguage setter passes its value through BIG.Static.Conversion.DelphiValueToString. The compiler resolves each of these by taking the leading identifier "BIG" and searching outward from the current namespace, so it resolves correctly only while no closer scope holds a member called BIG.

That is the weak spot. The project is moving from the JALVIREN names to BIG, so the identifier BIG now appears at more levels, and a nested namespace or type with that name could plausibly turn up under BIG.Database or BIG.Database.Classes. If it did, every "BIG.Static..." in this file would bind to the wrong place and the file would stop compiling, or worse, bind to something unintended. I cannot say for certain that such a clash exists today. Anchoring the names removes the dependency on lookup order either way.

I'll prefix each of these references with global::, so that lookup starts at the root namespace no matter what sits in between. There are other approaches I can see. One is adding using directives and writing short names, the way the 24-time-slot class does with using BIG.Static. But a bare Enum.FunctionsCategory would collide with System.Enum, and the file would still depend on how lookup runs. Another is a using alias per type, which adds names to remember and spreads the fix across the file's top. A third is renaming whatever could shadow BIG, which is outside this file and may not be under my control. global:: is explicit, local to each use, and cannot be shadowed.

This is purely a matter of how names are spelled. The types it resolves to are the same. The class name, the ClassInterface(None) and ComVisible attributes, and the interface it implements are all unchanged, so COM clients see the same contract. The Description setter still picks a field by checking whether the lower-cased userLanguage contains it, en, es, fr or de, in that order. It still drops the value silently when none match, and userLanguage still defaults to "it". Unqualified names such as BIGAbstractClassDB keep resolving through the enclosing namespace as before. I'm deliberately not touching them, since they don't start with the ambiguous prefix.

The same pattern runs through the sibling classes. BIGKnownDeviceDB has device family, manufacturer system and gateway kind defaults, obsolete and current constructors, and trace details. The PMS request class has its PMSAction fields, its State property and the lambda that compares against PMSAction.CancelCommand. Both need the same treatment so the folder is consistent. The freshly renamed 24-time-slot class still writes BIG.Static.Enum.BlackBox... without the prefix in SetTraceDetails, so it probably needs a look as well.

Behaviour shouldn't shift, so the main check is that the whole solution builds cleanly. Ideally it should also build with a dummy nested BIG type or namespace introduced, which proves the references can no longer be captured. A focused test is still worth having. It should set UserLanguage to each supported code and confirm Description writes and reads the matching field, confirm an unknown language leaves every field untouched, and confirm SetTraceDetails yields FunctionsEditor, FunctionsSection and None with fj set to "FUNCTIONS".